The test suite restates the same rules in several places. The chip error messages are asserted in both the start rule tests and the social tests. The start rule tests also check how RequestStatus spellings alias one another, which is enum trivia rather than anything the player sees. Several test classes keep their own copies of the same small helpers. I want the suite trimmed so each rule is pinned once, by the job that relies on it. Duplicates make every message or helper change a multi-file edit.

The start rule tests currently do five things. They cover the start jobs, money formatting and the postfix keys. They also have two further facts: one asserting that RequestStatus.OK, Ok, True, Success and SUCCESS all cast to 1, and one asserting the ErrorMsg.GetError texts for the chips errors. The ErrorMsg facts are word for word the same as ChipsErrors_ReadAsTheTwoMessages in the social tests, and neither is driven the way the player drives the app. The RequestStatus check pins how the enum is laid out, not behaviour. I drop both. With them gone, nothing here needs iCore, so that using goes too, and the header comment no longer promises request status and error messages.

In the money formatting theory I drop the 100000 short-cut case. It probably overlaps with what the remaining short-cut cases (0, 500, 2567000) already exercise. I'll double-check that the "K" postfix path for MODE_SHORT_CUT is still covered somewhere before settling on it. The postfix test, which expects "", K, M, B, T after InitPostfixes with money cleared, stays as it is.

The same cleanup runs through the other test classes. Each keeps a private copy of Me, and some also of Click, Popup/AssertPopup or Control. These move into TestHost and are reached with using static TestHost. Tests that only restate a journey are cut or folded in. Leaderboard paging at the first page becomes one extra Previous click inside the existing leaderboard walk. The shop-page rule test, the Omaha lobby listing and the duplicated chips-error test go, and their header comments are updated to match. What must still hold is that the remaining player-driven tests pass against the shared helpers. They must keep asserting the error texts once, in the social flows that show them.